In the AutoScroll editor, creating a group only adds its name to the on-screen list. The group is never recorded on the keyboard being edited, even though the scanner scans the groups listed on the keyboard, in that order. Deleting a group does not update that record either. Resetting clears a context-wide entry instead of the keyboard's entry. Clearing a group's keys walks the current keyboard rather than the edited one. The groups built in the editor should be exactly the ones the scanner uses on that keyboard.

The editor adds a group name to ListGroupsName and removes it from that list in DelGroupName, but the model is never touched. When everything is reset, it removes "GroupsName" from _editedProxy.Config.Context. When the keys of a selected group are cleared, it loops over _editedProxy.CVKContext.CurrentKeyboard.Zones. The scanner reads the group order from the keyboard's plugin config, so the editor and the scanner disagree. They also disagree whenever the edited keyboard is not the current one.

I will keep the list of names in _editedProxy.Config[_editedKeyboard]["GroupsName"] as a List<string>. When a group is added, I read the list, or start a new one if the entry is missing or not a List<string>. I append the name only if it is not already there, so the order of creation is kept and there are no duplicates. Then I write the list back so the config sees it. When a group is deleted, I remove the name from the list if the list exists; a missing entry is fine. The reset removes the keyboard's "GroupsName", not the context's. Clearing keys walks _editedKeyboard.Zones. After this the Config, Context and Model namespaces are probably unused, so their usings can go. I still need to check that nothing else in the file relies on them.

A test should open the editor on a keyboard, create groups, and check that the keyboard config lists them in order without duplicates. It should check that deleting a group drops it from that list and that the reset removes the entry. It should also confirm that the scanner then steps through those groups on the edited keyboard.